After a background refresh of a summary task finishes, the parent summary tasks up the hierarchy stay marked busy, so the UI keeps treating them as mid-refresh. Separately, a completion handler can throw when the worker's result is null. Busy state should be cleared on the whole chain, and a missing result handled quietly.

In the first completion path, RefreshInBackground(summaryTask) runs, then only summaryTask.IsBusy is reset. The comment says IsBusy is set on the worker thread in DoWork, but RefreshInBackground probably also sets IsBusy on each parent, and I still need to confirm that in its body. If it does, those ancestors are never cleared, so anything gated on IsBusy stays suppressed for them. Rather than adding a separate clearing pass inside RefreshInBackground, I walk from summaryTask through Parent until null and clear each one right after the refresh. That keeps the existing rule that busy is cleared only after the refresh, so selection changes during the refresh still don't trigger their own layouts. A task with no parent just clears itself, as before.

In the second handler, e.Result is cast to object[] and then indexed directly. If the worker completed without setting a result, userState is null and GetValue throws. Using null-conditional access makes both type checks simply fail, so nothing runs. A test should check that all ancestors end non-busy after a refresh, and that a null result doesn't throw.